Loading a message into an M_IrSwapBdtOut object that has already been loaded keeps the old rows in its lists. The new rows are added after them. Reusing one output object across requests therefore gives duplicated or stale rows in maIrNoteEffSens, maIrNoteEffSens2, maIrNotePrice, maIrNotePrice2, maIrSwapNetEffSens and maIrSwapNetPrice. Anything bound to these collections shows wrong data.

After a Load, each list present in the message should hold exactly the rows from that message. A list whose tag is absent should keep its current contents. The same fix is wanted in the sibling output classes that follow the same pattern.

For each collection tag, Load calls GetMsgArr. If it gets an array back, it creates the ObservableCollection only when the field is null. It then builds and adds one item per element. When the field is not null it is reused with nothing removed, so a second Load on the same instance appends to it. The comment above the first block says this directly: loading twice gives duplicate rows. That comment describes behaviour I want to get rid of, not behaviour anyone should keep.

The simplest fix is to clear the existing collection right before the foreach, inside the arr != null branch. Another option is to always assign a new ObservableCollection. I prefer Clear because these are ObservableCollections and are probably bound to UI. Replacing the instance would break any binding held to the old collection, while Clear keeps the instance and raises a reset notification. Putting Clear inside the arr != null branch also means that when a tag is missing, the list stays exactly as it was, possibly null. That matches what a sibling class documents. The null check stays, so a fresh object still gets its collection created.

The same append pattern appears in several sibling output classes. They cover maIrHwCalibParamOut, the Hb lists such as maHbNoteEffSens, maHbNotePrice and maHbSwapNetPrice, and the shorter two-list variants. They all need the same change. Their comments also need updating, including the summary in one of them that says the six lists only grow. Other classes probably share the pattern too, so a search for the "== null" followed by new ObservableCollection idiom is still needed.

A test should load the same M_IrSwapBdtOut twice with one message and check that each of the six lists has the message's count, not double. It should load a message with fewer rows after one with more and check that only the new rows remain. It should check that the collection instance is the same object before and after the reload. It should also load a message that lacks a tag and confirm that list keeps its previous contents.